The ExcelRef field in FlowsAndResults2 is read and written through load and save calls that do not match the text-value type it holds. Other text fields such as Name and Description have the same mismatch. ExcelRef should load from and save to XML with the same calls as those fields, so it builds and round-trips its value.

Today the XML loader finds the "ExcelRef" child node and passes it to _ExcelRef.LoadFromXml. The writer calls _ExcelRef.SaveToXml, writes "<ExcelRef/>" when the result is empty, and otherwise wraps the text in an element. The project seems to have two families of field wrappers. Text-like fields (Name, Description, PathID, Points, CostUnits, ExcelRef) probably expose ReadXml and GetXmlText. Typed fields like ProfileType and SourceTrafficType expose LoadFromXml, SaveToXml and CopyFrom. The calls were crossed between the two families, so I am switching each field to the pair its type actually provides, not adding alias methods that would keep two names alive.

The same correction is needed in FuelParameters, BusParameters, TramsPerPath, the FlyThrough and Units result classes, and, in the other direction, in LinkFlowSet, LinkSourcesEntry and FlowProfile. The surrounding logic stays as it is. A missing node still leaves the current value untouched, and an empty value still produces a self-closing tag. A test should cover three cases: a non-empty ExcelRef survives a save and load unchanged, an empty one writes "<ExcelRef/>" and loads back as empty, and a file without the element keeps the previous value.